Saving or restoring a checkbox's remembered user selection throws a NullReferenceException when the control has no selection property name set (null instead of an empty string). Controls without a property name should quietly skip saving and restoring instead of crashing.

Right now SaveAppUserSelection and RestoreAppUserSelection guard on AppUserSelectionOperationsEnabled and on SelPropertyName.Length > 0. That check assumes SelPropertyName is never null. If the property was never assigned, or was set to null from code or by the designer, reading Length throws before the guard can do its job. An empty name is already treated as "nothing to persist", so null should mean the same.

I'll replace the Length test in both methods with !string.IsNullOrEmpty(SelPropertyName). That treats null and empty the same way and needs no change to the property itself. Defaulting the backing field to an empty string would also work, but it wouldn't protect against someone assigning null later. A test should call both methods with a null name and with an empty name and expect no exception and no call to AppUserSelections. It should also check that a non-empty name still saves and restores.